The exchange dialog's item-store packet handler computes a count of entries whose m_IsShow equals 2, but nothing after it uses that value. The dead calculation adds noise to a handler that is already confusing. The handler should be left without it, with behaviour unchanged.

Right now, after the Packet_Item_Store_SC is parsed, the handler starts `count` at m_dataNum and decrements it for every entry whose m_IsShow is not 2. The comment says what it ends up as: the number of entries with m_IsShow == 2. After that loop the code builds a fixed 12-slot m_itemStore array indexed by expend type minus 20, and I need to confirm that `count` is never read anywhere later in the method. If it really is unused, the loop has no side effects. It only reads pPacket.m_itemStore and writes a local, so deleting it can't change what the dialog shows.

I'm deleting it rather than wiring it into slot filling because the slot logic is keyed by expend type, not by this count. Inventing a use for it would change behaviour. One edge case: if m_dataNum ever exceeded the packet's array length, the loop could have thrown, and that can no longer happen. A test should check that the slots come out identical for packets with mixed m_IsShow values.